The melody code for the Palpatine6 algorithm needs to follow the reworked direct-read command IDs and the melody command synchronizer. The "FM done" readiness read should ask the firmware with the ID for the melody player, not the old generic request ID. Playing and stopping a melody should keep sending only the pending change over the channel. Without this, readiness checks and melody playback may use stale identifiers or calls that no longer match the shared code.

Today the readiness check reads two bytes through BleDirectReadHandler.BleReadSymbols, passing DirectReadCommandId.USER_REQUEST_FM_DONE, and stores the combined short in VX_fm_done. The read IDs are probably being gathered into one set of per-feature definitions. A sibling read that used DirectReadType.CyveZo now uses CustomCommandIDs.DirectReadId.TelecoilNoiseGateId. For this read the matching entry is CustomCommandIDs.DirectReadId.MelodyPlayerId, so I switch to it. I can't assume its numeric value equals the old one, so I still need to confirm what the firmware expects for this read. The two-byte length and the "exactly 1 means ready" check stay as they are.

The melody playback path calls melodyCommandSynchronizer.Update(dspCommand, deep: true) and then Synchronize(channel), once with the melody data and once with an empty array to stop. The synchronizer's signature appears to be changing. The named deep argument likely no longer fits, and Synchronize now takes a SynchronizationType. So I pass the flag by position and ask for SynchronizationType.Incremental. I avoid a full sync because only the melody command has changed, and pushing everything twice per melody is wasteful. The comment that calls this a "deep" update should stop using that word. I still need to check whether other callers of these two methods need the same change. A test should check that the readiness read goes out with MelodyPlayerId and a length of 2. It should also check that play and stop each produce an incremental sync carrying the melody command, with the stop carrying empty data.